Several enums in RSAP.MyEnums lack names that other code in the project needs. The enum with England through Northern_Ireland and the one running from GDIP to LRA have no name for an unset value of 0. The lettered band enum (I = 9 … L = 12) has no descriptive year-range names. There are also no enums for PCDF secondary heating product types, heat pump emitter and vessel types, or the wood heating fuels. The missing names should be supplied without changing or removing any existing member or value, so current callers keep working.

Today each of these enums has one name per value. The country-like enum starts at England = 1, and the scheme enum starts its shown values at GDIP = 3. Neither names 0, so a default-initialised field holds an unnamed value. The band enum uses single letters; its I–L members are 9–12. Calling code probably expects year-range names for those bands and explicit types for PCDF heating data, as the alias additions in the shower, window and roof enum files suggest. I add names rather than renaming: UNDEF = 0 in both enums, and Before_1900 = 1 through _1983_1990 = 7 alongside the letters. The letters stay, so existing references are unaffected. SecondaryHeatingType, EmitterType, HeatPumpType and HeatingHWFuelType are new enums with explicit codes.

The aliases carry real edge cases. When two members share a value, C# does not specify which name ToString returns. Anything that displays, serialises or binds to names may therefore output a year-range name where it used to give a letter, or list duplicates from Enum.GetNames. Enum.Parse accepts either name. Giving 0 the name UNDEF means Enum.IsDefined now returns true for 0 in those two enums, so any validation that relied on 0 being undefined needs checking. The HeatingHWFuelType doc comment says its values mirror the wood codes in HeatingEnums.HeatingFuelType. I still need to confirm 20–23 and 222 match there exactly.

Tests should pin down a few things. Each alias should equal its letter's value; for example, Before_1900 should equal the band's value 1. UNDEF should be 0 in both enums, and the codes of the new enums should match what the PCDF parsing code expects. No code should depend on which name ToString returns for a shared value.